The method that reads the price levels from the sync parameters view stores that row in a local called parameters_FFF. The suffix is unclear and says nothing about what the variable holds, and it is used more than thirty times across the ten price-slot checks, so the code is harder to read than it should be. Please give the row a plain, descriptive name in line with the naming clean-up in the other sync services. This is a readability change only. Which price levels are returned, and how they are filled in, must stay exactly the same.

Right now the method opens a connection and takes the first row of vwZenrilioParametrSync into a local named parameters_FFF. If that row is null it returns an empty list. Otherwise it checks ten price slots one after another. For each slot it needs a non-empty twp_NazwaCenyN, a non-empty twp_WalutaCenyN, and that currency comparing equal to "PLN" via CompareTo. When a slot passes, it adds a PriceLevelDtoAPI with SubiektId set to the slot number, ZenrilioId taken from MultiStoreIdN, and Name taken from the price name.

The problem is only the name. "_FFF" carries no meaning, and it sits on every line of the ten blocks, so it makes the most repetitive part of the file noisier. The value is the single settings row of the parameter view. "parameters" describes that well, and it matches the view name vwZenrilioParametrSync.

The same clean-up is going through the other services. In the payment check, a local called parameters actually holds a database connection, and there it becomes db. That matters here: once that change is in, "parameters" no longer means a connection anywhere nearby, so using it for the settings row is not misleading.

The code also suggests a bigger refactor. The ten blocks are identical apart from the slot number, so a loop that builds the column names from the index would shrink the method a lot. I am not doing that. Simple.Data resolves column names from dynamic member names, and building them from strings would change how the columns are reached. It would also move mistakes from visible, literal names to run time. A pure rename keeps the change mechanical and easy to review. For the same reason I am keeping everything else as it is: the CompareTo-based currency test, names made only of spaces being sent, and ZenrilioId being copied without a check. Whether any of those should change is a separate question.

On edge cases, the member names after the dot (twp_NazwaCeny1, MultiStoreId1 and so on) are column names that Simple.Data binds at run time. Only the receiver changes, so every column name must stay character for character the same. Because the row is dynamic, a typo in a member name would compile and only fail when it runs, so I need to check that only the prefix changes. A missed occurrence of the old local name, on the other hand, is caught by the compiler as an undeclared identifier. I also need to confirm that nothing else in the method's scope is already called parameters. The shadowing rules would reject a clash, but it is worth a look. The comments that explain the null-row behaviour and the currency check do not mention the variable name, so they can stay as they are.

A test should pin down that the behaviour is unchanged. A settings row where slots 1 and 3 have names and PLN, slot 2 has another currency, and slot 4 has an empty name should give exactly two entries. Those entries should have SubiektId 1 and 3, with the matching names and MultiStoreId values. A missing row should still give an empty list and not null. Any such test probably has to run against a database or a Simple.Data mock adapter, since the method opens its own connection.